Two things go wrong with settings read through GetAppSetting after startup. A value fetched on demand from ConfigurationManager is cached and returned exactly as stored, so encrypted settings come back as ciphertext. Settings that Load has already populated come back decrypted, so the result depends on when the value is first read. Also, the first cache check in GetAppSetting and in the connection-string getter reads the shared dictionaries with no lock while other threads may be writing them. On-demand reads should return the same decrypted values that Load produces, and lookups should be thread-consistent.

Right now GetAppSetting checks _appSettings for the exact key and then the lower-case key with no lock. On a miss it takes _appSettingsLocker, repeats the lookup, and reads ConfigurationManager. A blank value returns null and is not cached. Anything else is stored in _appSettings and returned raw, and the doc comment says outright that Decrypt is not applied. Load decrypts values, so a key that Load cached and a key fetched later come back in different forms. I'll match Load: if the key doesn't start with an underscore, pass the value through _securityProvider.Decrypt and fall back to the raw value when Decrypt returns null. I should confirm that Load really uses that underscore rule and the null fallback, so the two paths can't drift apart. The doc comment has to change to say the value is decrypted before it is cached.

The unlocked first lookup is the other issue. The dictionaries are written under the lockers, and reading a plain dictionary while another thread writes it is undefined. The connection-string getter has the same pattern with _connectionStrings. The smallest fix is to wrap the fast-path lookup in the same locker in both methods. I could instead move to ConcurrentDictionary, but that touches every writer, and the lockers already exist. Taking the lock twice on a miss is redundant but harmless.

Tests should pin down three things. An encrypted value that is not in the cache comes back decrypted. A key with a leading underscore comes back as stored. A value that Decrypt rejects still comes back raw.